The setup DLL is full of bare numbers for Windows Installer values. UI levels appear as 2, 3, 4 and 5, and return codes as 1603, 1641 and 3010. A reader has to know the MSI constants by heart to tell what "3 == GetUILevel()" or ">= 4" means, and it is easy to mistype one. I want these comparisons and assignments written in terms of the named installer values the project already wraps, so the intent is readable. Behaviour must not change. The command-line handling of /q, /qn, /qb, /qr, /qf, and the "-" and "!" suffixes, must act exactly as it does now.

Right now the argument parser sets the UI level with literal integers. The default before parsing is 5. A bare /q gives 2, and the letter after q picks 2 for n, 3 for b, 4 for r and 5 for f, with f also setting Show_Finish_Dialog. Later the "-" and "!" suffixes check "3 == GetUILevel()" to decide whether to set Setup_NoModalDialogs or Setup_DisableCancel. Elsewhere the remove path compares GetUILevel() against ">= 4", and the reboot and failure handling compares return codes against 1641, 3010 and 1603. None of these numbers is wrong. The problem is that they are opaque and repeated in many places.

InstallerWrapper already exposes INSTALLUILEVEL, ERROR and RETURNVALUES enumerations, so I use those rather than adding a new set of constants in SetupDll. A local const class would duplicate what the wrapper already declares, and the two could drift apart. SetUILevel and GetUILevel work with uint, so each enum member needs a cast to uint. Return-code comparisons in the other files are against int variables, so they take an int cast. I keep the existing inline comments such as "// none" and "// basic" even though they become redundant. Trimming them is optional.

The edge case that matters is value identity. INSTALLUILEVEL_NONE, BASIC, REDUCED and FULL have to equal 2, 3, 4 and 5, and the ">= INSTALLUILEVEL_REDUCED" test only keeps its meaning if the ordering holds. Likewise ERROR_SUCCESS_REBOOT_INITIATED and ERROR_SUCCESS_REBOOT_REQUIRED must be 1641 and 3010, and RETURNVALUES.ERROR_INSTALL_FAILURE must be 1603. I still need to check the wrapper's definitions before relying on them. While I am in these files, I also rename a few misleading locals: strLowerMsiKey holds an upper-cased key, trasformPropertyLength is misspelled, and RKYCU and lopOfValue are unclear. I also drop a redundant uint cast on MsiDoAction, assuming it already returns uint. The 1602 literal in one failure check stays as it is for now.

A test should pin down the parsed UI level for each of /q, /qn, /qb, /qr and /qf, plus an unknown letter after q. It should confirm that /qb- and /qb! set their properties while /qn- or /qr! do not. It should also check that reboot codes 1641 and 3010 are still treated as success in the chain loops.